When the get-reward panel is shown a second time, it reuses the hidden window from before, so rows from the earlier reward can linger next to the new ones. Closing it should leave nothing behind, and each new showing should list only the current gains.

Today `UIWindowManager.CloseWindow` only calls `SetActive(false)`. The GetPanel instance, with whatever rows it built into its table, stays in `_dicWindow` and comes back on the next open. I want closing to optionally remove the entry from `_dicWindow` and destroy the GameObject, so the next open loads a fresh copy from the prefab. The plain hide stays the default. I am not clearing the table by hand inside the panel, because destroying it covers every piece of state the panel holds, not just the rows. The unused second flag stays as it is. The GetPanel close path still needs a look to confirm it asks for destruction.

Once the panel is destroyed, tests that held on to an old reference break. GetPanelTests has to take the panel returned by the second `Show`. In LoginRewardTests, the day-1 sign-in should go through the real UI instead of `User.SetSignIn(1)`, closing the GetPanel on the way. After the day-2 claim, the test should check that the new GetPanel's table reads exactly "battle_hero_1005 x10", with nothing left over from day 1.